The endless-run mode cannot be played: every member of the runner throws a "Run issue" not-implemented exception, so entering a run from the infinite shop fails, and so does anything that touches the runner (items, damage, the boss). The runner needs to work. It should use the slot-1 hero's stats at its level, run forward, switch between the three lanes on the arrow keys or a swipe, collect and stack buffs, and take shield-aware damage. At zero hp the run should pause and offer a revive. Without this, the mode and its tests can't go past the start button.

Right now the runner class is a shell. Instance, cachedTr, CenterPoint, HeadPoint, bounds, playerInfo, curTrack, the flags, speedRatio1 and speedRatio2, and every method throw NotImplementedException("Run issue"). Item and Boss are being filled in alongside it. Item.Damage reads hp, HasBuffs(God), hasShield, AddShield and AddHp. Boss reads cachedTr and curTrack. So the runner has to become real before either of them can run at all.

For state, I'll have Awake register Instance and cache the BoxCollider and Animator. It reads the ConfigPlayerLvData for baseId, which is GameData.globalData.heroId1, at GameData.GetPlayerLevel, and copies hp and defense into PlayerInfo. PlayerInfo gains an hp field so that a revive can restore the full value. The transforms become plain public fields set on the prefab rather than computed properties. The two speed ratios become public fields defaulting to 1, so that buffs can scale speed just by writing to them. bounds comes from the collider.

Update does the movement. z advances by speed × speedRatio1 × speedRatio2 × deltaTime, and that same step goes to KupaoData.AddDistance so the score tracks the runner. x eases toward m_track × SceneHelper.trackWidth at a fixed lane speed instead of snapping, which makes a lane change visible. Lanes are -1, 0 and 1, and Turn clamps to that range. The range matters elsewhere: Boss indexes its lane names with curTrack + 1, and Item places objects at (data.track − 1) × trackWidth, so all three agree. The arrow keys call Turn. A swipe should go through the same public Turn, and the swipe code probably lives in the HUD, which still needs a look. Input and movement are skipped once hp is zero or after Stop, but buffs keep ticking either way.

Damage goes through AddHp, which clamps at zero. On reaching zero it sets Time.timeScale to 0 and shows HUDWindow's reviveDlg. I'd rather freeze time than tear down the run, because the revive path only has to restore hp and timeScale. AddShield clamps at zero the same way, and hasShield is just a count above zero. isAttack and isKing return false for now. SetTransparent stores alpha, and whatever renders the runner probably reads it from there. SetScale and PlayAnim go straight to the transform and the animator.

Buffs live in a list, and a buff's type is its id divided by 100. That's why AddBuff(type, level) builds the id as type × 100 + level. A new buff checks for a running one of the same type. With Overlap it only bumps the old buff's overlapLayers. With Replace it destroys and removes the old buff first. With Alone it is simply added beside the old one. AddLateBuff queues ids to be applied at the top of the next Update. I copy that queue to an array and clear it before applying, so a buff that queues another during its Start doesn't change the collection while I'm walking it. Ended buffs are collected in a backward pass after all of them have been updated, so removing one doesn't skip another. HasBuffs ignores buffs that have already ended.

The run tests should pin down the outcomes that are visible from outside. The start button spends stamina and actually enters the run. Distance grows as frames pass. A lane key moves curTrack but never past ±1. Damage is refused under God, a shield absorbs one hit, and hp reaching zero pauses time and opens the revive dialog. Reviving restores full hp and resumes the run. An Overlap buff should add a layer rather than a second instance.